The registry reading code, and similar spots across the project, call ToString() on values that are already strings. Examples are entries from the subkey and value name arrays, RegistryKey.Name, TreeNode.Text, trimmed text box contents and exception messages. The calls add noise and make readers wonder whether a conversion matters. The registry reader also has a stray doubled semicolon. We want these redundant conversions gone so the code reads plainly, with no change in what is read from the registry, what lands in the data tables, or how comparisons behave.

In the registry reader, keyNames and valueNames hold the names of subkeys and values. Each use goes through ToString(): when opening a subkey, when taking the value name for key and s, and in each GetValue call. RegistryKey.Name is also converted before it is stored in it2 and CompleteKey. In the String[] branch each element of getValue gets ToString() too, and that line ends in a doubled semicolon. Calling ToString() on a string returns the same instance, so all of these are no-ops. The likely cause is copy-paste habit, not intent.

I will drop the call wherever the receiver is already a string and keep it wherever it does real work. obkey.ToString() produces the type-name text that the "System.String[]" and "System.Byte[]" checks depend on. The byte conversion in the Byte[] loop renders each byte in decimal. DataRow cell reads such as dt.Rows[k]["Name"] return object, so they keep ToString(). Concatenating getValue[count] with " " needs no conversion. One edge case is a null element. The old code would throw on a null string in getValue, while concatenation treats it as empty. I believe the registry does not return null elements in multi-string values, so this is probably moot. Null keys from OpenSubKey behave as before: the failure still comes on first use inside the existing try.

The same cleanup runs through the other files: treeView1_AfterSelect compares e.Node.Text directly, the path checks use Trim() alone, the system name rows store the string as is, and MessageBox shows ex.Message. A test should read a known key holding string, multi-string, binary and DWORD values. It should confirm the same rows, the same relative item paths, including "." for the chosen key, and the same decimal byte text as before.